Several problems show up when using the device buttons. If the device aborts a click (status 0x0E), the stop bit stays off afterwards. Toggle buttons can lose their bound label after a click. In multi-select combo boxes, unchecking an item never clears its bit on the device. After a write, "Settings read from device" appears even when the read-back failed. Each time the edit-buttons window is opened, another close handler is attached to it. All of these should behave correctly so that the device state and the UI reflect what really happened.

Each button handler follows the same pattern. It reads a block with `dev.I2CRead(address, n + 1)`, checks `data[1]` for 0x0E, changes the relevant bit or byte, writes it back, waits `ATIDelay`, and then re-reads everything through `TreeSettingsModel.treeModel.Read()`. The stop bit is probably turned off before the I2C read, likely higher up in the same method. On the normal path it is probably turned back on later, but I still need to confirm that. The 0x0E early-return branches only re-enable the buttons and the tree and then return, so the device is left with the stop bit off. There are four of these branches. Each one should call `dev.StopBitControl(CT210_constants.STOPBIT_CONTROL.ON)` before it re-enables the UI. I am putting the call inside each branch rather than refactoring into a try/finally. The branches sit in different nesting levels, and a finally block would also run on paths where the stop bit is handled differently. I will reword the comment on the first branch so it mentions this.

The toggle-bit code assigns `ButtonClicked.Content` directly. In WPF, that local assignment replaces any binding or style-driven value on `ContentProperty`. The button content is probably bound to model state. After the first click, the binding would then be gone and later reads would not update the label. `SetCurrentValue(ContentControl.ContentProperty, ...)` changes the displayed value and keeps the binding. I will use it in all four places: the two "already set / already cleared" warning paths and the two real set/clear paths. The comparisons against `ButtonClicked.Content.ToString()` still read the current value, so that logic stays the same.

In the checkbox combo-box path, checked items set their bits and unchecked items only append "false," to `lastSelected`. The existing comment even says bits are never cleared. That means a user can never turn an option off, because the byte written back keeps whatever was read. The unchecked branch should clear `tobeclearedbits[index]` in `data[4 + n]` with `CommonFunctions.ClearBit`. The `index` counter already advances once per item, so it lines up with the same item the set path uses. I need to confirm that `tobeclearedbits` has one entry per combo item in the same order. If it is shorter, this throws an out-of-range error.

After the write, the code awaits `Read()` and always publishes a green success message. `Read()` should return a bool, and I need to confirm its signature. I will branch on that result and publish "Error reading from device" in red on failure, so a failed read-back is not reported as success.

`EditButton_Click` adds `Window_Closing` to the shared `EditButtonsWindow.Closing` every time it runs. The comment calls this harmless, but the handler list grows without limit and every close runs the handler repeatedly. Removing the handler just before adding it keeps exactly one subscription, and it needs no extra flag field. Removing a handler that is not attached does nothing, so the first click is fine.

Tests should cover these points. A 0x0E response on each of the four paths re-enables the stop bit and returns with the buttons and tree enabled. Toggling a bound button keeps its binding: changing the model afterwards updates the label. Unchecking a combo item clears exactly its mapped bit and leaves the other bits unchanged. A failing `Read()` produces the red error message. Opening the edit window several times leaves a single Closing handler, so closing it runs `Window_Closing` once.